SkillDash.StartUse takes a target distance, but it ignores it. Every call just runs a timed dash for the Duration stat, and the early exit once the scroll passes the target never fires. Callers that pass a distance expect the dash to end there. The timed dash that the skill itself triggers should keep working as it does now.

Today StartUse stores the end callback, forces isCheckPosZ to false, and restarts IEnum_use with the Duration stat. The _targetPosZ argument is dropped, and targetPosZ is never assigned. The skill's own trigger path calls StartUse with the Duration value standing in as a fake target and a null callback. Inside IEnum_use, leftT counts down on unscaled time, and the loop breaks early only when isCheckPosZ is true and scrollM.distZ > targetPosZ. Since nothing sets that flag, a distance-based dash can't end at its distance.

I'll split the two uses. The self-triggered path will set isCheckPosZ false and start IEnum_use directly with the Duration stat, so its timing doesn't change. Its actOnEnd is probably left as it was rather than cleared, which I should look at. StartUse will store targetPosZ, set isCheckPosZ true, and pass float.MaxValue as the time, so only the distance check ends it. The risk is that if distZ never passes the target, the dash runs forever. I should check how callers pick the target.

A test should pin down that StartUse stops exactly once distZ exceeds the target and then calls actOnEnd. It should also confirm the timed dash still lasts for Duration.